When a user signs in with "remember me", the Pass cookie holds a coded form of their password, and signing out only clears the cookies in that browser. A copy of those cookies keeps working afterwards. The remembered sign-in should not carry anything derived from the password, and it should stop working once the user signs out or changes or resets their password.

Today `LoginUser` with `cookie` set stores `password.CodeStringDotNet()` in `CookieManager.Pass`. On each request, the login-mode block sends that value as `PassWord` to `GetWebUserInfo`. The only thing tying the cookie to a user is the password itself. `ExitUser` removes the User and Pass cookies but keeps no server-side record to revoke, so a replayed pair still signs the user in. The existing test pins down exactly this by building the cookie from `"pw1".CodeStringDotNet()` by hand.

I'll generate 32 random bytes with `RNGCryptoServiceProvider` and hex-encode them into a token. I'll store the coded token together with the mobile number in an `Sh_LoginToken` table and put the raw token in the cookie. Login mode then only trusts the cookies when the coded Pass matches a row whose MobileNo equals the User cookie. After that it calls `GetWebUserInfo` without a password. `ExitUser` deletes its own token row. Resetting or changing the password deletes every row for that mobile. I still need to confirm that the table exists in the schema.

The test should log in with cookie set to true and check that the Pass cookie differs from the coded password. It should then show that a fresh browser carrying copies of both cookies is signed in, and that it is no longer signed in after `ExitUser`.